Parameters of type 2 (BCD) do not round-trip through the config map. Written values come out at whatever length the BCD conversion produces rather than the parameter's declared length. Imported bytes are read as a plain little-endian integer instead of as BCD. Both must follow the BCD format.

Two converters handle type "2" and they disagree. In BytesArray2String, type "2" resizes the source to 8 bytes and reads it with BitConverter.ToInt64, which treats BCD bytes as binary. So "1234" written as BCD comes back as a different number. In String2Bytes, type "2" returns mainForm.IntToBCDArray(Int64.Parse(StrVal)) as is. The other types go on to other handling, and that array's length is probably not tied to LenVal. For decoding, mainForm.IntToBCDArray already has a BCD counterpart, mainForm.BCDArrayToInt, so I use it rather than write my own nibble parsing. On encoding I resize the output to LenVal. That pads short values with zeros and cuts long ones, so a value needing more digits than the field holds is truncated. I still need to check whether callers validate that case.

A test should pin two things. "5" at length 2 must become 0x05, 0. "1234" at length 2 must come back through BytesArray2String as "1234".